The main window's navigation lists (sections, groups, vibes, settings topics, sources) and its central page host need their row templates, item panels and per-page views wired up. Each page view model should appear as its proper page, and each nav row should look like the rest of the app. The welcome area should also show the agent setup prompt, so a first-time user knows how to get an assistant configured. Without this, navigation and pages don't render as intended and the welcome screen gives no starting point.

Today the `MainWindow` constructor runs `InitializeComponent`, hooks `DataContextChanged` to `HookViewModel`, applies the startup zoom and wires `Activated`/`Deactivated` to `SetAwake`. Nothing in it gives `SectionList`, `GroupList`, `VibeList`, `TopicList` or `SourceList` an item template or panel. Nothing registers page templates on `PageHost` either. The visuals for those rows and pages come from the builder class `MainWindowXamlBuilders`. Each builder has the shape `Func<IServiceProvider, object>`, so something has to adapt them to Avalonia's template types and attach them once the named controls exist.

I plan a small private setup method called right after `InitializeComponent`. It has to come after that call because the named fields are only valid then. It should also run before the data context arrives, so templates are in place when `HookViewModel` starts populating items. Two tiny helpers keep it readable. One wraps a builder into a `FuncDataTemplate<T>`, which picks by view model type. The other wraps a builder into a `FuncTemplate<Panel?>`. Each list then gets the pair it needs in two lines. The page host gets one typed template per page view model through `DataTemplates.AddRange`, so switching the current page view model selects the matching view. The search and settings pages go through the window's own `BuildSearchPageView` and `BuildSettingsPageView` rather than static builders, probably because they need window state. The welcome text comes from `AgentGuide.SetupPrompt()` and is set in code for the same reason.

The builders take an `IServiceProvider` that I don't have, so I pass `null!`. If any builder actually dereferences the provider, it will throw at template time. I still need to check each one. `TopicList` and `SourceList` share `BuildSpacedStackPanel2`. That is fine, because a `FuncTemplate` invokes the builder per build and each list gets its own panel. Some builder names don't obviously match their use (`BuildMainLayout` for group rows, `BuildPageLayout` for source rows), so I'll confirm they produce the intended row. I also need to check the window markup. If it still declares templates for these controls, the code ones would duplicate or conflict with them.

A headless test should construct the window, assign a `MainWindowViewModel`, and assert several things. Each list realises its rows through the expected template and panel. Setting each page view model type on the host yields the corresponding view, including search and settings. `WelcomePrompt.Text` equals `AgentGuide.SetupPrompt()`.